Several local variables in this activity have names that say nothing about what they hold: `idX` and `IdX` for the list of question ids already handled, `titlee` for the toolbar caption, `resultt` for the fetched answers, and `TempQuestionx` for the question about to be replaced. Anyone reading the answer-refresh or toolbar-title code has to trace each variable to learn its role. Please give these locals descriptive names so the two refresh paths and the title selection read clearly. Behaviour must not change: same list ordering, same adapter refresh, same intent extra key and titles.

The activity has two places that apply new answers to the question list. One is a method that takes `answers` and `QuestionResults`. The other is a background path guarded by `AnswerVoiceActivity.ChatIsbusy`. That path calls `APIMethodes.shared.Get_Answers_Notification` on the thread pool and then updates the UI inside `RunOnUiThread`. Both paths follow the same pattern. They walk the answers and record each distinct `Question_id` once. For each newly seen id they remove the matching entry from `QuestionResults`. They then insert a fresh copy from `db.GetQuestion` for each recorded id, and call `adapter.SetItems` only if at least one id was recorded. A third spot picks the toolbar caption from `StatusQuestion` and passes it as the "ToolbarTitle" extra before starting the activity.

The trouble is naming, not logic. `idX`, `IdX`, `titlee`, `resultt` and `TempQuestionx` carry stray letters and case differences that hide their intent. Two of them also look nearly the same across the two refresh paths while being separate locals. I'll rename them to say what they are. The id list in both refresh paths becomes `seenQuestionIds`, since it both deduplicates and drives the reinsertion loop. The fetched answers become `newAnswers`, the found question becomes `staleQuestion` because it is what gets dropped, and the caption becomes `toolbarTitle`, which matches the extra key it feeds.

Merging the two refresh paths into one helper is an obvious option, because their bodies are so alike. I'm not doing it here. The background version differs in small ways: it null-checks the list and `QuestionResults`, it calls `db.GetQuestion` twice per id, and it runs under the busy flag inside a try block. Folding it into the other method would be a behavioural refactor that needs its own review. A pure rename keeps this change trivially checkable. I'm also keeping the existing `List<int>` with `Contains` rather than switching to a set, because the reinsertion loop depends on the list's first-seen order. With `Insert(0, ...)` that order decides which question ends up on top.

Every use has to be renamed together. In the background path that covers the declaration outside the `ThreadPool` lambda, the closure capture inside the `RunOnUiThread` callback, the null checks, the `Contains` and `Add` calls, the reinsertion loop and the count check. In the synchronous method it covers the loop, the reinsertion and the count check. Each method declares its own `seenQuestionIds`, so reusing the name in both places causes no conflict. I still need to check that no field or property in the class already uses the new names, because a local would silently shadow it. The lambdas capture these locals, so the rename has to stay consistent inside the closures too, or the build fails.

The string literals stay exactly as they are: the four Persian titles and the "ToolbarTitle" key. The switch cases, `StartActivity` and `OverridePendingTransition` are untouched, as is the `ChatIsbusy` handling. Iteration order and the timing of adapter updates do not change either, so the visible ordering of refreshed questions is the same.

A test should pin down the existing behaviour so the rename can be shown to be neutral. Feed several answers with repeated `Question_id` values, where those questions are already in `QuestionResults`. Afterwards each question should appear once and sit at the top in reverse first-seen order. With no answers, `SetItems` should not be called. For the toolbar, each `StatusQuestionsEnum` value should still yield the same title in the intent extra. Mostly, though, a clean compile plus these checks is enough for a rename of this size.